Setting the locale with an id that isn't purely digits, such as a typo or a name like "en-US", currently fails when that text is pasted into the XPath lookup unquoted. Non-numeric ids should instead fall back to the default locale, exactly like an unknown numeric id.

Right now the locale setter concatenates localeId directly into "/VirtualScanner/LocaleId[@id=" + localeId + "]" and calls SelectSingleNode. The existing comment already says the value must be numeric to match something like id=1048, but nothing enforces it. Text such as "en-US" or "abc]" forms either a malformed XPath, which probably throws, or an expression that means something unintended. An empty id already returns early, before this lookup, so that case is fine.

I'll parse localeId first with Int32.TryParse using NumberStyles.None, which accepts only digits: no sign, whitespace or separators. If parsing fails, I short-circuit into the existing fallback branch that sets m_CurrentLocaleId to m_Default_LocaleId. I could quote the value in the XPath instead, but quoting has its own escaping problems, and ids are numeric anyway. The parsed lcid itself isn't needed afterwards. Tests should check that "1048" still resolves when it is present in the XML, and that "en-US", "-5", " 1048" and "1]" all land on the default without throwing.